The one-argument form of splitAtextfile should write its parts beside the input file, named as the file's base name plus a number plus its extension. Today the folder it writes to is not always the input file's folder, so parts can end up in the wrong place.

Today splitAtextfile works out the output folder by taking the full path and replacing "\" plus the file name with nothing. That is string surgery, not path handling. If the separator is not a backslash, as probably happens under Mono, nothing matches, and the "folder" stays the file path itself. If the same "\name" text also appears earlier in the path, every copy is cut out. Either way the part files are built in the wrong place. Path.GetDirectoryName on the full path gives the containing folder directly for any separator and any path shape, so I use that. I leave the base name and extension handling as they are.

The test creates a fresh temp directory with a two-line six.txt and calls the one-argument form with its full path. It checks that exactly one part comes back, that its path is dir + "\six1.txt", and that the part holds both lines. The expected path is written with a hardcoded backslash, so it probably matches only how the code joins the output name. I should look at how the output paths are built before trusting this on non-Windows hosts.